Abbadon's telegraphed strike goes ahead even after he has been weakened during the windup. Once the boss has taken enough damage to be weakened, his pending strike should be cancelled. The warning circle should disappear and a player standing inside it should take no damage. As things are, a player who has just beaten the boss down can still be hit by an attack the boss is in no state to deliver. That feels wrong and punishes a successful fight.

During the strike windup, AbbadonBossController grows a telegraph fill toward the 6.4 diameter. When the windup ends, it damages the player only if the player is still inside the circle. The existing theory covers staying (health drops to 28) and stepping out with D (health stays 100). Nothing ties the strike to the TargetableEnemy's weakened state, so damage that weakens Abbadon mid-windup changes nothing. I want the controller to notice the weakening, abort the pending strike, and destroy the telegraph objects. I could instead check the weakened state only at the moment of impact, but then the fill would keep growing toward a hit that never lands, which misleads the player. I also need to look at whether a weakened Abbadon can start a new strike, and whether the strike should resume once the weakened state ends.

I am also aligning the test's setup with how CapitalArrivalFlowController really builds Abbadon: without the prefab, unscaled, with a default CharacterController, standing at y 1 instead of at 0 with a shifted center. The telegraph and the hit test should then work under those real conditions. The circle's placement probably needs another look for that case. I am adding a third case that stays in the circle but weakens the boss with ReceiveAreaDamage(999f, null, true) partway through the windup. It should pin down that the fill transform has been destroyed (it compares equal to null) and that health stays at 100 after the windup would have ended.